Several toolbox functions need to work on the client's forms, each only while switched on in the toolbox configuration. On a marketing document, a line search should find the next line whose item matches the text typed, from its button or the Enter key, wrap to the top, and say when nothing matches. The unpaid foreign-currency report needs an Update button that keeps the chosen type. Incoming and outgoing payments should open the configured means tab, filled with the amount due and the configured default account. When a message box is shown, the arrow keys should move its default button. Each function must leave the client's forms alone while it is switched off.

The toolbox tests start the add-on through Start.Run with a single module, global::Toolbox.Module, and switch functions on with Configure. Configure writes the Setup row with a password length of 12 and sets each named field to 'Y'. That covers plain switches. The payment means function also needs values that are not flags: the tab to open and the default account for incoming and outgoing payments. I need a second small helper that writes any value into a configuration field. It follows the same UPDATE pattern as Configure and runs after it.

The payment case has one more gap. In the test client, the payment means window (146 for incoming, 196 for outgoing) probably opens with an empty amount due in field 46. In that case, copying the amount proves nothing. In the real client, the window fills that field itself. I will stand in for the client with a small test module, AmountDueModule, that filters et_FORM_LOAD on 146 and 196 and writes 1250.00 into EditTexts["46"] while the form is loading. I register it before the toolbox module, so the toolbox's own load handler should find the amount already there. This relies on modules being called in the order they are added, which I still need to confirm in AddonModules.

With those values, the payment test can check the right places. Incoming should show folder 4 selected, 1250.00 in field 34 and account 1100 in field 26. Outgoing should show folder 6, 1250.00 in field 38 and account 1200 in field 32. I split the output at "type=196" so each window is checked only against its own part. After Configure() with no switches, no folder may be selected.

For the line search on form 139, I put three item codes on the lines, A00001, B00002 and A00003, and search "a000". The expected positions are 1 from the button, then 3 and 1 from two Enter presses. This pins down three things: the match ignores case, Enter continues from the current line, and the search wraps to the top. Searching "zz" must report "No line containing 'zz' was found". With the function off, the search field BOY_97_4 must not appear in the form's dump.

On form 152 the Update button should be labelled "Update". Pressing it after changing the type combo must leave "11" selected and produce no [script] output, so it must not replay anything unexpected. When the function is off, the button must be absent.

The arrow-key test is the subtlest. I reuse the password generator on form 134: set a known password, press the generate button, then send key 39 (the right arrow) to form 0, the message box. With the arrow switch on, the default button moves off confirm, so the password must stay "secret". With only the generator switches on, the same keys must leave a 12-character alphanumeric password, which matches the configured length. This shows the arrow handling acts only when switched on. Each test ends by resetting the configuration, so later tests start clean.